The quest info packet sent to clients for GM-created quest elements fills its integer slots with bare numbers (2 and 0). Readers cannot tell what those numbers mean, and they can drift out of step with the shared quest type and status definitions. They should state their meaning explicitly while sending the same values.

Right now, when a quest element is built into the packet, `_CPI.IntArray` is set to the literals 2 and 0. Beside them, the string array gets the unique element ID, title, text and three empty slots, and the bool array gets a single true. The integers are probably the quest type and the quest status that the client reads. As plain numbers they say nothing about that, and if the shared enums in `CS_GlobalCollections` ever get reordered, this sender would quietly go out of sync with them.

I plan to cast `CS_GlobalCollections.ENUM_QuestType.GMCreated` and `CS_GlobalCollections.ENUM_QuestStatusType.None` to int in place of the literals. Casting keeps the wire format as an int array, so the client side needs no change. I still need to confirm that `GMCreated` is 2 and `None` is 0 in those enums. If they are not, this becomes a behaviour change rather than a pure clean-up. A test should check that the packet still carries 2 and 0 in those two slots.